In the cardio runner, a tap sometimes fails to make the character jump. It happens on frames where no physics step runs. Every tap made while the character is running on the ground should produce a jump, even when the frame rate is high or uneven.

Right now the jump check runs inside the physics-step code, which also moves the character with transform.Translate at the fixed rate. That check reads Input.GetMouseButtonDown(0) directly. GetMouseButtonDown is only true during the single rendered frame in which the button went down. If that frame runs no physics step, which happens whenever frames come faster than the fixed timestep, the tap is never seen. Reading input in the physics code is the cause. I could move the whole jump logic into Update, but the movement and ground logic belong to the fixed step, so I'd rather keep them there.

Instead, Update sets a private flag, klikniecie, when a tap happens. The physics code consumes it together with bt_count and clears it straight away, so one tap gives at most one jump. Because the flag is cleared as soon as the check fires, a tap during the "skok" animation still gets eaten. It gets eaten whether or not the character is on the ground, and it won't queue a jump. The tests have to drive time rather than single frames. A click followed by two short frames (for example 0.01 s each) should set the "jump" bool in the "bieg" state. A click followed by a short run in "skok" should leave it unset.